Several helpers in this module have names or comments that misdescribe what they do. A lookup that only finds a node in a pointer list is named as if it removes it. The record copier is documented as write-only, though it also reads depending on the stream's mode. Its read-path comment talks about a short write. A function that returns a chain position is named as if it counts occurrences. Anyone reading or calling these is misled, so the names and comments should say what the code actually does, with behaviour left as it is.

Here is what the code does today. DetachNode just forwards to FindPtrListNode and hands back the cursor it finds. Nothing in it unlinks the node, so "detach" is wrong. CountOccurrences is described in its own summary as returning the byte position of the first list element that also lies on node's chain, or 0 when none does. That is a position, not a count. CopyRecords is documented as writing count records of 20 bytes each, but its body branches on bit 0 of the word at stream+24. One path moves the data in chunks of at most 107374182 records through ReadBytes and calls ThrowArchiveException(3, 0) when fewer bytes come back. The comment on that branch says "short write", which is backwards.

I am fixing this by renaming and rewording rather than splitting the functions or changing behaviour. The bodies already do the right thing, and only the labels mislead. I will give the record routine a serialize-style name that covers both directions, and its summary will say the mode bit picks write or read. The guard stays described as before: a nonzero count with null records goes to ThrowInvalidState(), and a zero count writes nothing. DetachNode becomes a find-style name, and CountOccurrences gets a name about chain position. AssignPairIfDifferentB2o also gets a plainer name saying it assigns two fields when target and source differ.

Every caller of the renamed functions has to be updated. The same kind of cleanup is going on in other files, such as the writer-to-window helper names and CopyStatus becoming CopyVariant, so those call sites need to stay consistent. Since no logic changes, a test should only confirm that behaviour is the same in both stream modes. That covers the short-read exception, a zero count with null records being accepted, and the chain-position return value, including 0 when there is no match.